The equation editor code is hard to read because of noise left around otherwise simple statements. The grid caption is set through an unnecessary cast to a base control type. Tariff row types are spelled out with their full namespace and class path. A string is cast to string. A value is parked in a temporary only to be assigned on the next line. Extra parentheses wrap a ToString call. I want this tidied up so the code reads plainly. Behaviour must stay exactly as it is: caption text, equation lookup, RHS evaluation and the equation text box.

In this form, when the current contract, tier and cost type are all non-empty, eqEquationGrid gets a caption of the form "Contract: … Tier: … Cost Type: …". Otherwise the caption is cleared. The matching tblCostEquation rows are then selected by EquationName. When the Contracts ValueList is built, the code walks tblContracts rows. When an "Equation" cell changes, EvalControl.Evaluate is called and the result goes into the row's RHSValue cell. When the active row changes, its EquationString is copied into eqnTextBox. All of this works. The trouble is only how it is written: casts to Control and to string that do nothing, fully qualified BelneLia.ATUDataManager.TariffData row types, a temporary double, and redundant parentheses.

I plan a purely mechanical cleanup. I'll drop the Control casts and set eqEquationGrid.Text directly. I'll use the short names tblCostEquationRow and tblContractsRow. I'll remove the (string) cast on an expression that is already a ToString() result. I'll assign the Evaluate result straight to the RHSValue cell, and strip the extra parentheses in the active-row handler. I'm not touching the filter string built with EscapeFilterValue, or the conditions around it, so lookup behaviour is unchanged.

There are two things I need to verify rather than assume. First, the short row type names are nested types of TariffData, and an ordinary namespace using does not bring nested types into scope. So the top of this file needs a using static for BelneLia.ATUDataManager.TariffData, or aliases, for these names to compile. I need to check whether one already exists and add it if not. Second, the cast to Control only made a difference if the grid's own type hides Text with a new member. If it does, calling eqEquationGrid.Text without the cast would go to that member instead of Control.Text. I need to look at the grid type before removing the cast. Inlining dTemp is harmless: the cell Value is an object and receives the same boxed double either way. If Evaluate returns a different numeric type, the boxed type would follow it, so I'll confirm its return type is double.

A test or manual check should confirm the following. The grid caption appears with all three names set and is blank when any is empty. Selecting a contract, tier and cost type still finds or creates the right tblCostEquation row. Editing an Equation cell puts the same numeric value into RHSValue as before. Changing the active row still fills eqnTextBox with that row's EquationString. The contracts drop-down still lists only rows that are not deleted.